Stopping the animation while a timer tick is still running can fail or crash the app. The tick may try to reschedule a timer that has just been disposed. Stopping the animation should always end it cleanly, with no error and no further ticks.

Right now StopAnimation disposes m_AnimationTimer and sets the field to null. The tick handler re-arms the one-shot timer with m_AnimationTimer?.Change(AnimationInterval, -1). The tick runs on a timer thread, and the stop probably runs on the UI thread. That leaves a window: the tick reads the field while it is still set, then the stop disposes the timer, and then Change runs on a disposed timer. That probably throws ObjectDisposedException on a background thread. The null-conditional check only helps when the stop has fully finished before the tick reads the field.

I'll add one private lock object. Both the dispose-and-null in StopAnimation and the Change call in the tick are taken under it, so each sees either a live timer or null. A try/catch around Change would hide the race instead of closing it. StopAnimation is async void, so the lock has to close before its awaits, and it does. Where StartAnimation assigns the timer still needs a look, since that may also need the lock. A test should stop the animation while a tick is in flight, then assert that no exception occurs and that no tick follows the stop.